The test that saves BAC log events to a file builds the Log tab's progress bar and status box on whatever thread xunit happens to use, then blocks on the save. The save reports progress to those controls from a worker, so the test does not match how the window really works and can deadlock or fail. The test should make the controls on the UI thread, as the program does, and finish within a bounded time. A second test's expected XML fixture also needs to match what the handler writes.

Right now the save test creates a ProgressBar and a RichTextBox inline, wraps them in an OptionsFormInteraction, and calls LogXmlHandler.AddLogEventListToFileAsync(...).Wait() on the test thread. The save writes to the StatusBox and ProgressBar while it runs. If that writing is marshalled back to the thread that owns the controls, and that same thread is stuck in Wait(), nothing pumps the messages. The test then hangs or depends on timing. The other test classes already go through TestEnvironment helpers for UI work, so this one should do the same.

My plan is to build the controls inside TestEnvironment.OnUiThread, so they have a proper owner thread, and to start the save with Task.Run so it really does run as a worker. The UI thread then has to keep processing messages until the save completes. TestEnvironment.WaitFor(() => save.IsCompleted, 20000) probably pumps while it polls, and its result goes into Assert.True so a timeout fails the test instead of hanging it. Afterwards I call save.Wait() so any exception from the worker still surfaces. I'll add a short comment saying the controls stand in for the Log tab's status box and progress bar. I won't block directly on the UI thread, since that brings back the same deadlock.

The expected XML fixture used further down needs one more Event in the Action, id 165 at 08:15:00, the action's start time, placed before the existing id 21 event. This lines it up with what the handler is expected to produce. I still need to check that id 165 is really written there and in that order.